In CheckPasswordStrong, the value read from the "PasswordMinLength" app setting sits in a variable named strErr, which suggests an error message rather than a configured length. The name should say what the variable holds, so readers of this password check are not misled.

CheckPasswordStrong reads AppSettings["PasswordMinLength"] into a local called strErr. It then passes that local through FormatDataValue with IntegerType to get PasswordMinLength. If the result is non-empty and the new password is shorter than it, the method returns the "密码长度至少{0}位" message. The name strErr is misleading because the variable holds the raw minimum-length setting, not an error string. I rename it to strMinLength and leave the logic alone: same config key, same formatting call, same comparison, same message. The same cleanup probably runs through the other files, where names like lengthArray and s get replaced with names that describe their contents.

This is only a rename, so behaviour must not change. A test should cover three cases. A password below the configured minimum still gets the length message. A password at or above the minimum passes this check. When FormatDataValue returns an empty string, the length check is skipped.